The design table editor has three pairs of near-identical dialogs. The comment and description editors are duplicates of each other. The configuration picker and the two column pickers (one for deleting a column, one for bulk-editing a column) are also duplicates. Each copy keeps its own load, OK and Close logic and its own control names, so a fix to one is easily missed in the others. I want the description editor to behave as the comment editor does, and both column pickers to behave as the configuration picker does, so that each behaviour is written once. The UI tests must keep passing.

EditDescription is a standalone Form. It builds its own OK and Close buttons, a label and a txtDescription box, and it copies the default value into that box on Load. EditComment does the same with txtComment. DeleteItemSelect and BulkEditItemSelect are also standalone. Each fills its own cmbItem with the ListItem list, selects the first entry, and disables OK when the list is empty. That is the same job the configuration picker does. The duplication is the whole problem. Nothing is broken today, but the copies can drift apart.

My plan is to have EditDescription inherit from EditComment, passing the description to the base constructor. Its Description property then returns the base Comment. Its InitializeComponent only needs to apply its own resources to label1 and to the form. For that to work, EditComment's btnClose, btnOK, label1 and txtComment have to become protected. The two item pickers will inherit from BulkEditConfigSelect in the same way, and their Index properties return ConfigIndex. BulkEditItemSelect still adds chkSetAllConfig on top. I prefer inheritance to a shared helper because the controls, the Load handler and the OK/Close handlers are identical in every pair apart from BulkEditItemSelect's chkSetAllConfig, so the whole form is the unit being reused. I still need to check that BulkEditConfigSelect exposes label1 to subclasses, as EditComment now does, and that it keeps disabling OK when the list is empty, as the item pickers do today.

The tests find controls by name, so they have to change along with the code. Choose calls on DeleteItemSelect and BulkEditItemSelect will target cmbConfig, including the call that also ticks chkSetAllConfig. Typing into EditDescription will target txtComment. The tests should still show that deleting $COMMENT and $PARENT leaves only "" and $DESCRIPTION. They should also show that bulk edit sets per-row values a, b, c, and sets "all" on every row when the check box is ticked.